The guide unit's map-card behaviour lives inside the general map card class. That logic covers following the unit or the vehicle it rides in, stacking inside towers and cocoons, and opening the right tool on click. I want it moved into its own card type built on the base card, so the base stays generic and guide-specific rules can change without touching every other card. For that, the subclass needs access to the base card's movement state, offsets, timing and lifecycle code.

The base map card keeps its state private. That includes isMovedBack, the mStatus field (a mCarteStatus), the static offsets offsetOverV and basicHeight, and speedCardTranslate. SetFalse is private too: it deactivates the card only if it is still moved back and fading out when the tween ends. Awake, which grabs the SpriteRenderer and resolves the linked guide from the hierarchy, is also private. A guide card subclass has to call RevertToOriginalPos with speedCardTranslate and reason about the moved-back and status state. So these members need wider access. I'll make most of them protected. mStatus becomes protected internal, since other code in the assembly will probably need to read the status of a card it holds. The public offsets and the nested-card spacing constants can stay as they are.

The alternative would be to keep the guide branches in the base class behind a type check, but that leaves the tangle in place. Another option is public properties, but those would expose internals to every caller. One edge case is Awake. Making it protected without virtual means a subclass that declares its own Awake hides the base one. Unity then calls only the most-derived method, so bgSprite would never be set unless the subclass calls base.Awake(). I need to check that. A test should confirm that the guide card still gets its sprite and linked guide on startup. It should also confirm that a fade-in started during a fade-out keeps the card visible, and that a guide hidden by CHIP pulls its card off the camera.